The model layer now exposes its lists, such as a machine profile's StorageProfiles, as collection types instead of plain arrays. The web console's table-building utilities still expect arrays in places, so this part of the console no longer compiles. The VM basic table and the storage pool allocation and real-usage progress cells must build again and show the same values as before: the same storage profiles in the same order, and the same percentages. Operators rely on these pages to read VM and storage capacity.

The VM basic table path calls vmManager.GetMachineProfile and passes machineProfile.StorageProfiles straight into the VMBasicTableModel constructor. That constructor takes an array, but StorageProfiles is now a ModelCollection. The model change gives ModelCollection a ToArray that copies the items in order, so calling it at this site produces the same array contents the constructor saw before. I prefer this to changing VMBasicTableModel to accept the collection. Its internals and other callers would need a look, and the matching call sites in the related files already adapt by converting at the point of use, for example with ChildNodes.ToArray() and by wrapping collections in a new List for setRowId.

The storage pool code casts Usage and Size, and the summed spoolusage, spoolsize, spoolconsumedsize and spoolphysicalsize, to float before calling TALTANORUtility.GetRatePercent. I plan to drop those casts and pass the values through unchanged. That is only correct if GetRatePercent accepts these operand types directly, either through an overload or through an implicit numeric conversion, so I still need to confirm its signatures and the current types of these properties. If a matching overload exists, the rate is no longer rounded to float before the division. For very large sizes the result could then differ slightly in its low digits, although the digit format string probably hides this.

A test should check that the VM basic table lists every storage profile in its original order, including an empty list. It should also check that the allocated and real-usage rates stay the same for typical values such as 250 of 1000 giving 25. A zero size or zero physical size needs a case of its own, so that the divide-by-zero behaviour of GetRatePercent stays as it was.